The frame-rate script and the collision/score script use clumsy constructs: negated comparisons, explicit bool casts, empty-string concatenation and throwaway temporaries. We want them to read like ordinary hand-written C#, so the game code is easier to maintain. Displayed values and behaviour must stay the same.

In fps, Start disables the component when it has no GUIText. It tests this with a `(bool)` cast that is not needed, since Unity objects already convert implicitly to bool. Update refreshes the readout when `!(timeleft > 0f)` holds, and it builds the text by prepending `string.Empty`. For floats, `!(x > 0)` and `x <= 0` differ only for NaN. timeleft is reset to updateInterval and probably only ever decremented by deltaTime, so it should not become NaN, but I'll note this. Dropping `string.Empty` leaves the same "f2" string.

The same cleanup applies in detekcijaUdara. There, `!(y >= -30f)` becomes `y < -30f`, the single-use `y` and collectSound locals are inlined, and `Convert.ToString(krajnjiSkor)` gives way to plain concatenation, which yields the same current-culture integer text. A quick check should confirm that the fps readout still shows two decimals and refreshes each interval. It should also confirm that the final score reads "N m" and that the fall reset still snaps y to 0 below -30.